On the new PC, applying the chosen settings after a transfer fails immediately because the settings-apply call is not implemented and just throws. The apply step has to run and report its count, each setting's progress or failure, and a final finished status. Until then the transfer-and-apply flow cannot complete and the result page never shows.

Right now Apply(directory, settings) throws NotImplementedException carrying the "Transfer and apply" message, so nothing downstream can finish. Listeners expect a fixed sequence. First CountOfSystemSettingsToApplyObtained with settings.Count. Then, per setting, a module named "M" plus the setting's name moves to Running, then reports 100 percent through ProgressChanged, or reports Failed with the exception's HResult and message. Last comes StatusChanged on module "0" with Finished. The real work is m_Engine.Apply(directory, setting.ToString()). I queue the whole loop on the ThreadPool so the caller, probably the UI page, isn't blocked.

I catch failures per setting, not once around the loop. That way one bad setting doesn't stop the rest, and "0"/Finished still arrives. Events fire on a pool thread, so subscribers probably need to marshal back to the UI themselves. That still needs a look.

A test should check the order of events with a fake engine, including one that throws, and cover an empty list, which should yield count 0 and then Finished.